When the Zalnolix connection configuration file cannot be read, the loader quietly returns an empty list to non-admin users. The save path then treats that as an empty file and rewrites the configuration, and the delete path writes back an empty list. Either way, all existing connection entries are wiped. A read failure during save or delete should stop the operation with an error and leave the file untouched.

Today funcLoadZalnolixConfigBuffer catches any exception. For admins it rethrows. For everyone else it returns an empty list, so callers cannot tell a read failure from an empty file. The save routine forces varClearAll = true when the list count is <= 0, whose comment covers both "empty or unreadable". The delete routine runs RemoveAll on whatever came back and then writes. For a non-admin with a corrupt or unreadable file, a save probably overwrites everything with just the new entry, and a delete writes an empty list. That turns a transient read problem into data loss.

I'll keep the loader's public signature and its lenient behaviour for other callers, since display code probably relies on getting an empty list. Instead I'll record the failure in an instance field. It is reset at the start of each load and set in the catch before the admin rethrow. Save and delete check it right after loading and throw InvalidDataException with a Portuguese message, matching the rest of the file. The comment in the save path changes to say only a genuinely empty file forces a write. For admins the rethrow still happens first, so nothing changes for them. The field is per-instance state, so concurrent use of one instance could race. That is acceptable here but worth noting.

Tests should cover a corrupt file as a non-admin. Save and delete should both throw and leave the file bytes unchanged. A truly empty file should still let save write the new entry.